When the app goes to the background while a wheel spin multiplier is active and that bonus runs out before the player returns, the earnings for the time away should apply the multiplier only to the part of that time the bonus actually ran. The rest of the time should earn at the normal rate. This keeps offline gold consistent with what the player would have earned in the foreground.

Earnings for time spent in the background are reported through `profile.LastAwayEarnings`, and its `timeAway` tells me how long the app was paused. The wheel's bonus comes from `SuperChargerManager` and has its own end time. The case that needs attention is a bonus that ends partway through the pause. The away calculation probably either applies the multiplier to the whole span or drops it entirely, and neither is right. The span has to be split at the bonus's end, and that end time has to be settled against the wall clock rather than frame time, because no frames run while paused.

The bonus start is kept in whole seconds, so with a 2-second timer the x10 portion of the span is one or two seconds, not exactly two. The test should accept that spread. I'll buy one room, force a x10 roll, activate it, shorten the timer to 2 seconds, and pause for three seconds of real time. I'll then assert that `timeAway` lands in 3 to 3.5 and that the gold gained lies in 11 to 23, a range that should cover one or two boosted seconds plus the unboosted remainder. A bound that tight should catch both the whole-span mistake and the no-multiplier mistake.